Events loaded by GetEvents come back without a usable Kennzeichen. The aggregated column has no name, so mapping it onto MdeBelegartenEventItem leaves the property empty. Callers need to see which Kennzeichen (specific or '*') each event row belongs to.

GetEvents groups rows for the given Kennzeichen and for '*' so that a stored procedure configured for both runs only once, ordered by Priority. To keep one row per group, the query selects Max(Kennzeichen). The other selected columns have plain names, but the aggregate has none. A name-based mapper onto MdeBelegartenEventItem probably cannot match it, so Kennzeichen stays null or default on every item.

The fix is to alias the aggregate as Kennzeichen in the select. This keeps the grouping, the where clause and the ordering unchanged. I could instead add Kennzeichen to the group by, but that would split the '*' and specific rows again and break the run-once behaviour the comment describes. A test should configure the same procedure for both '*' and a concrete Kennzeichen. It should then check that exactly one item comes back and that its Kennzeichen is filled, with whichever value Max picks under the column's collation.